The public encryption API on CAPanel is spelled in an odd and unclear way. BeginInitializeEncryptnorveZaion, EndInitializeEncryptnorveZaion, the async helper class they use, and a resource key all carry a garbled "Encryption". Callers find the names hard to discover, and trace output and documentation carry the same noise. We want the pair exposed as BeginInitializeEncryption and EndInitializeEncryption, which callers will use by those names. Behaviour stays exactly as it is now.

Today CAPanel exposes the async begin/end pair for setting connection encryption under garbled names. The begin method builds the internal helper with the panel, mode, master key, timeout, retries, callback and state, then calls Begin. The end method casts the IAsyncResult back to that helper type and calls End with the panel. The only defect is naming, so I am renaming throughout and changing no logic. The parameters and their order stay the same, and so do the Begin/End flow and the cast. I am not adding aliases or obsolete forwarding methods for the old names, because they were never sensible names to keep. That is a breaking change for any outside caller, though.

Everything that has to move together: the helper class becomes AsyncEncryptionInitializer, and its file moves to match. The XML doc comments and the cref to CAPanel.BeginInitializeEncryption get updated. The resource key referenced where a non-encrypted panel is rejected becomes Resources.NonEncryption, so the resource file entry and the generated accessor need renaming too, or the build breaks. The job processor that calls the pair, including its Trace.WriteLine messages, gets updated. After that I still need a project-wide search for any leftover "EncryptnorveZaion" fragment. A test should cover a begin/end round trip through the new names and check that a panel without encryption still throws InvalidOperationException with the renamed resource message.